When an external courier offer's price exactly equals the configured maximum delivery cost, the regular and the 30-minutes-later express offers are shown as unavailable. Yet no warning that the maximum cost is exceeded appears. An offer priced at the limit should count as available, which matches the explanation logic.

When the view model builds a DeliveryOfferModel for the regular and delayed express items, it gives two conditions. The availability flag uses a strict comparison: isNotSetMaxDeliveryCost || offer.MaxDeliveryCost > price. The unavailableExplanation for the regular offer uses >=, so it returns null at equality. When the price equals MaxDeliveryCost, the offer is marked unavailable but carries no maxDeliveryCostIsExceededWarning. The user sees a disabled offer with no reason given. The two checks disagree, and the explanation's reading is the right one, because a cost equal to the maximum does not exceed it.

I'll change the availability flag to >= for both the regular and the delayed offer so each matches its explanation. I won't loosen the explanation to >, because that would make the warning say "exceeded" when the price is exactly at the limit. The delayed offer's explanation argument probably needs a look to confirm it uses the same >=. A test should pin down three cases: price equal to the max gives available with no explanation, price above the max gives unavailable with the warning, and no max set gives available.